When a supplier NF-e is imported, the Simples Nacional ICMS groups lose their data. The CSOSN, the goods origin and the Simples Nacional credit rate and value cannot be read, because the importer only exposes the regular CST. Importing needs these values so Simples Nacional suppliers' items come through with correct tax data.

The ICMS extension helpers in this class read values from an ICMSBasico through the shared Valor helper, which takes the field name, or through a CST getter. Nothing reads a Simples Nacional group. The ICMSSN* classes carry CSOSN instead of CST, and pCredSN and vCredICMSSN instead of the usual rate fields. The importer now takes the ICMS group as ICMSBasico and will need to resolve a three-digit CST or CSOSN against the company's CST table, so it needs these values. I'll add GetCSOSN, GetOrig, GetpCredSN and GetvCredICMSSN next to the existing helpers.

CSOSN lives only on the SN subclasses, so I read it by reflection and don't add it to the base class. That returns null when the property is absent or the ICMS is null. The value is an enum, so I cast it to int before calling ToString. Origin comes straight from the base orig field, and an explicit check returns null when the ICMS is null. The credit fields go through Valor, like the others. Tests should cover an ICMSSN group giving its CSOSN number and credit values, a regular CST group giving a null CSOSN, and a null ICMS giving null origin and CSOSN.